The career race test currently gets the player's car round the track with a test-only "autopilot" command. That command hands control to the after-race AI and relies on a speed tweak made only for testing. The test should drive the race through the real player inputs instead, so it exercises the path a user actually takes. The test-only hooks should then go away.

Right now the test taps race, waits 11, and issues "autopilot". In the Phone command handler, that finds the EnableAIOnRaceFinished object and sends it ActivateAIControl, so the after-race AI drives the player's car. The scene builder sets that AI's targetSpeedMPH to 55 so it is quick enough to win. None of this is how a player races. The points table is then checked against the placement the AI happens to reach, so the test proves little about player controls. I would rather steer with the accelerometer and throttle the way a phone user does.

The plan is to wait 9, tilt -0.6 -1 0, press accelerator, wait 40, then lift. Once the test no longer uses them, I delete the autopilot command and the targetSpeedMPH override. The tilt values probably need tuning so that ann still finishes in a way that produces the same points column, "10", "6", "4", "3". The shorter wait also needs to line up with the countdown. The test should keep pinning down that points table and ann's winnings.